When the controller answers a point measurement with an error, the reply carries no transaction. The completion handler then throws a null reference instead of reporting that error. Callers should still get their done event, with the error code and string and an empty point.

The point action's completion handler unhooks its controller events and then builds an AzElRangeQuality straight from e.Txn's Az1, El1, Range1 and Quality. An error reply has no transaction, so e.Txn is null and that read throws. Because it throws before PointActionData is built, FireEventDone is never reached. Whoever waits on the action either hangs or sees an exception, not the ClrError. The line, retro-reflector, sphere, hole, trihedral and move-position handlers have the same pattern and get the same treatment.

I prefer guarding the reads to dropping the event when Txn is null, because the caller needs the error. With the guard the point stays at its default values and still goes out with e.Error's code and string. It is worth checking that e.Error is always set on these events, since the guard would not help if it were null. A test should raise OnMeasured with a null Txn and an error, and assert that the done event fires with that error code and string. A second case with a real Txn should still copy the coordinates through.